In the effect controller, the angle math for the "周囲雷撃" (surrounding lightning) and "伸脚" (extending leg) effects writes `UnityEngine.Mathf.Cos`/`Sin` in full, while the same expressions use plain `Mathf.Deg2Rad`. This mix of qualified and unqualified references is noisy and inconsistent. The calls should use the short `Mathf` form everywhere, with identical numeric results and no change to how either effect looks.

In these two effect cases two of the x/y/z targets come from cosine and sine of an angle in degrees converted with Mathf.Deg2Rad. Case 7 uses num[2] * 60 with radii 10f and 2f around an offset of 24f. Case 8 uses (eat + num[2] * 4) * 18 with radius 20f around 24f and 44f. The trig calls are written as UnityEngine.Mathf while Deg2Rad in the same expression is plain Mathf. Since Mathf already resolves unqualified in that expression, the long prefix adds nothing and only makes the lines harder to read. Changing only the prefix keeps every constant, radius and offset the same, so the behavior stays the same.

I am dropping the prefix rather than qualifying Deg2Rad as well, because the short form is what the surrounding code already relies on. The one thing to watch is a local type or member named Mathf that could shadow UnityEngine.Mathf. The fact that Mathf.Deg2Rad already compiles here suggests it resolves to Unity's type, but I still want a compile check. The same cleanup probably applies to other spots in this file and in others, so I'll search for the long prefix. No new test is needed: a successful build plus unchanged positions for both effects is enough.